Several local variables in the legal-report parsing code have names that say nothing about their role. There is an unclear "strDeldist" in each branch that tidies charge headings (hipoteca, servidumbre, afección and the like), and "Trans" holds the parsed number in the comma-decimal check. Anyone reading or changing this text-cleaning logic has to work out what each variable is for. I want these locals to have descriptive Spanish names that match the rest of the module, with no change at all to how charges or amounts are parsed or rewritten.

The charge-cleaning code walks a chain of else-if branches on the text in carga. Each branch looks for a label such as "- DISTRIBUCION HIPOTECA.", "- MODIFICACION HIPOTECA.", "- HIPOTECA.", "SERVIDUMBRE:" or "AFECCION:", or checks whether the text starts with "Afección", "Hipoteca" or "Servidumbre". Each branch builds a one-element string array called strDeldist and splits carga on it with RemoveEmptyEntries. The number of parts then decides what happens. For the dash labels and "AFECCION:" the test is more than two parts, and the label is either removed or kept without its dash. For "SERVIDUMBRE:" and the StartsWith cases the test is more than one part. The array is only ever a split separator built from the heading title, and the name strDeldist does not say that. I plan to call it separadorTitulo in every branch.

Earlier, where transDec holds a comma, the code declares Trans as 0.0 and passes it as the out target of double.TryParse. The parsed number stands for a value, but the name reads like a shortening of transDec and suggests the two are linked. I plan to rename it valor. The code calls the current-culture TryParse and then replaces the comma with a dot. I am not touching any of that. This is a naming change only.

I could merge the repeated branches into a helper that takes the label and the threshold. The code suggests this, because every branch has the same shape. I am not doing that here. The thresholds differ between branches (more than two in some, more than one in others). "AFECCION:" splits on a token that includes the colon, and its else path has its own nested check for ": Afección". A helper would have to encode all of these differences, and a mistake there would quietly change how headings come out in the reports. I am keeping this step to a behaviour-neutral rename so it is easy to review. Any restructuring can come later as a separate step.

Edge cases are about names, not behaviour. Each separadorTitulo is declared inside its own braced branch, so using the same name in all branches is fine, just as strDeldist was. For valor, I still need to check that no other local or parameter called valor exists in the enclosing method scope, because C# rejects a nested local that reuses an outer name. I also need to find every use of Trans in that block, not just the declaration and the out argument, so the rename does not leave something that fails to compile.

The same clean-up belongs in the sibling parsers of this module. There, a regex match named us_autofecha2015 becomes hastaElDia, mae becomes coincidenciaCostas, and nombresms becomes coincidenciasNombre. They are renamed in the same pass so the naming stays consistent. None of these renames touches a string literal, a regex pattern or a comparison.

Since nothing should change, a test should pin down the current outputs. For charges, it should check that a text with a single "- HIPOTECA." keeps "HIPOTECA." as its heading, and that one where the title appears more than once drops the dashed label. It should cover the same for "SERVIDUMBRE:", "AFECCION:", and the StartsWith branches for "Afección", "Hipoteca" and "Servidumbre". For the decimal path, it should check that a comma amount that parses in the current culture comes out with a dot, running the test under a fixed culture so the result is reproducible. These expectations should hold before and after the rename.